The Oracle export script for form pages is broken in two ways. When a form has no page layout data, the script opens a PL/SQL block in its header but never closes it, so running the export against Oracle fails. When a long layout is split into chunks for the CLOB update, a chunk can end halfway through an escaped single quote ('' split across two chunks), which produces an unterminated string literal. The generated Oracle script should always be a complete, runnable PL/SQL unit, however long the layout is and whether or not layout data exists. SQL Server output should not change.

The header writes "SET DEFINE OFF;", then "DECLARE v_flag number default 0;", "BEGIN" and a nested "BEGIN". Its comment says the block is closed by the body or by the layout block. When there is layout data, the branch that formats sqlForPageDigitalClob appends the layout block, and that probably ends with the closing statements. When it does not run, nothing closes the outer block. I plan to add an else branch that, for any database type other than "SQLServer", appends "COMMIT;" and "END;". I will also fix the header comment so it describes how the block is really closed. The else branch still needs a check: I have to confirm that the body only closes its own inner BEGIN and never the outer one, or the script ends up with an extra END.

The second bug is in the chunk loop. Each Substring of page_layout of length step is placed inside a string literal in sqlClobFrag. The layout text already has its quotes doubled, so a cut can fall between the two halves of a '' pair. Before appending, I count the trailing single quotes of the chunk. If the count is odd, I shrink step by one and take the substring again, so the lone quote moves to the next chunk. I only need to check the trailing run: pairs inside the chunk are fine, and an even run means every pair is whole. This works only if the loop advances i by step and not by subLength, which I still need to verify. If it advances by subLength, one character is lost on every shortened chunk.

Tests should cover an Oracle export with no layout and confirm it ends with COMMIT; END;. They should cover a layout whose quote pair lands exactly on a chunk boundary, and check that the chunks joined back together equal the original text. They should also check that SQL Server output is unchanged.